The game's update downloads have no coverage. When the client fetches update files from the CDN, a file the CDN serves should end up at its requested local path with the right contents. A file the CDN does not have, answered with a 404, should be reported as failed, and no file should be left at its local path. A leftover file there would make a later download treat that item as already finished, and the update would stall or go wrong. A test should hold this behaviour in place.

The update flow asks DownloadManager for files, passing a success callback, a failure callback and a local save path, the way UIUpdate does. Nothing pins down what happens when the CDN lacks a file. If a 404 body or an empty file were written to the target path, the next run would probably see the file and skip the download as if it were done. I want a regression test for that.

Other tests in this class stop the server through a Stop helper. This one starts a real GameServer.Server on a free loopback port, so it calls server.Stop directly. I find the port by briefly binding a TcpListener to port 0. The server root gets a cdn folder holding app.ver with "1.0.1", plus empty settings.txt and accounts.txt, which the server probably expects to exist. The cdn base URL is http://127.0.0.1:<port>/game/, so the server presumably maps /game/ to the cdn folder, and I still need to check that. I queue app.ver and none.ver through SingletonTemplate<DownloadManager>.Instance. Then I pump Player.Tick and downloads.Update in a loop until both callbacks have fired or 10 seconds pass, so a hang fails the test instead of blocking it.

The assertions: the done list holds only the local path of app.ver, and that file reads "1.0.1". The failed list holds only the URL of none.ver, so the failure callback gets the URL and the success callback gets the path. No file exists at got/none.ver. The server is stopped in a finally block so a failed assertion never leaves it listening.